When an AMBOS (both-lines) policy is written to the flood or quake SQLite file of the evaluation core, locations belonging to the other line are meant to be left out. Today a skipped location still takes part in the batching and transaction handling. When it comes right after the locations that are actually written, it can close a batch and open a new one with nothing in it, so the output may come out wrong. A flood export should hold exactly that policy's flood location, whatever order its locations are in. The same applies to the quake export.

In both location loops of the SQLite writer, the AMBOS filter comes too late. The loop first checks whether inicio has passed fin. If so, it adds fin to ac, shortens fin to what remains of total_incisos and clears transaction_started. Only then does it open a transaction through writerSQLite.BeginTransaction when inicio is 1. After that the filter runs: `poliza.Ramo == RAMO.AMBOS && inciso.RAMO != ramo` skips the location. A skipped location therefore can still close a batch, change ac and fin, and start a transaction. The existing comment even says the flag exists because a skipped location may try to open a second transaction. Suppose the other-line location comes after the last written one. It probably closes the final batch and opens an empty transaction, and fin may drop to zero or below. That is likely why an AMBOS policy whose flood location comes first is not written cleanly.

I'll move the filter to the top of the inner foreach in both loops, the one near the batch-rollover comment and the one further down. That way a skipped location touches no batch state. I could instead guard the rollover and the BeginTransaction each with the filter condition, but that spreads one rule over several places. The transaction_started flag stays as it is. The comment on it needs rewording: a batch is now opened only for a location that is actually written. The suffixing with "_S" and "_H" does not change.

For the test, the Access export test also checks the SQLite output now, so I'll drop "ToAccess" from its name. I'll put the HIDRO location before the SISMO one, so the skipped location is last, which is the case that can go wrong. Then I'll call SQLiteService.WriteCartera for RAMO.HIDRO and check that rrc1 in Path_Independiente holds only M-1_H. The Access assertion listing M-1_H and M-1_S stays.